After palettes are loaded, fully or partially, the command categories still list members taken from the saved category data rather than from the commands actually loaded. Renaming a category in the category editor then fails to reach the commands that use it. Loaded commands should belong to exactly the categories their own records name.

In both load paths, when `.commandCat` is present, I call `CommandCategories.FromSerializableData` and `PaletteGroups.FromSerializableData` and move on. The category data probably carries tags owned by command keys from when it was saved. Those tags are not tied to the command objects now in `Me.Commands`. A partial import can leave tags for commands that were never loaded, or fail to link the ones that were. A rename in the editor then probably updates the categories without updating the matching commands. I could prune the stale keys by hand, but `ApplyToObjectsCollection(Me.Commands)` already drops the key-owned tags and rebuilds membership from each command's own category record. I call it right after the two deserialisations, in both paths, so there is a single source of truth.

The sheet-side column handler also needs to refresh other rows after a rename, and the dialog should always allow adding. The test should load anew with a full import and with a partial import of one palette, and assert that "Mech" has exactly one member. Renaming it must then reach Door's cell. OK must keep the edits and Cancel must roll them back.